Stream arguments from the host can only be handed over today as handles to .NET Stream objects. A real host wants to pass its own file-like object, for example a memory stream it owns, and have the runtime read, write, seek and flush through it. When such a stream is stored on an options object and read back, the host should get its own object again, not a managed wrapper. The low-code conversion tests should run with streams passed the host's way, and they should confirm that the same stream comes back.

The low-code test builds every stream argument inline with HostTable.Obj(GenericMarshaler.FromObjInstance(...)). That makes a kind 0 variant, a GCHandle to a managed MemoryStream. WrpStream.ToProtoStream only casts that handle to a Stream, so nothing ever goes through the host's own stream services. The shared helper in DiagramTests, Stream, is now changed to HostTable.StreamOf, which makes a kind 4 variant kept in the host table. I want this test on that helper through a static using, so the conversion paths are tested with a real host stream object instead of a copied expression.

The important behaviour is the round trip. set_OutputStream wraps the kind 4 value in a HostStream. get_OutputStream then goes through FromProtoImplInstance, which sees the HostStream and writes a new host reference with kind 4. So after setting pdfArg, I read the value back into a PyCollectionArg. I assert that Kind is 4, and that HostTable.Take on the value gives the very same MemoryStream instance (Assert.Same, not just an equal object). Take also releases that extra reference, so the table does not leak an entry.

Kind 0 handles must still work. The callback test keeps an explicit FromObjInstance handle with a comment, so both paths stay covered. Errors matter too: a disposed host stream should report only the host's own OSError, and the diagram test checks that. After this, Process still runs, but every read of the input and every write of the PDF and SVG output now goes through StreamRead, StreamWrite and the related callbacks. The existing checks on the output bytes are therefore what pin down that HostStream works from start to end.